The scene tests are noisy: every position is spelled out with a full Vector3 constructor, the shared base keeps a get-or-add component helper that fresh objects never need, and the ghost test builds a GameManager it appears not to use. The small standalone behaviours also have no test coverage. Tests should be shorter, direct and broader.

Today the ghost test wires up a GameManager object and attaches FullScreen to the camera through the base class's Add<T>, which returns GetComponent<T>() ?? AddComponent<T>(). On a camera object that has just been built there is nothing to get, so the fallback only adds indirection, and ?? on Unity components is fragile anyway. I'll drop Add<T> and call AddComponent directly. In its place the base gets a short vector builder, V(x, y, z = 0), so positions like (-2, -1) read at a glance. That means changing every new Vector3 call in the sibling test classes too, and using default where Vector3.zero was passed only as a filler argument.

The GameManager object is probably not needed by GhostGamePlay, but I still need to check that nothing looks it up before I remove it. I'll also add a test for the small single-purpose components, such as AnimationSetValue, AutoDestroy, setLayer and intro. It should pin down their visible effects: animator values, sorting layer and order, sprites being assigned, and objects being destroyed after their timers run out.